When a user is edited and saved with the save-and-send button, the form is submitted even if the password-confirmation field does not match the password. A mismatched confirmation should stop the save, so that a mistyped password is never stored for the account.

Today the save-and-send button ignores args.Click and runs SaveSnd_Click. On every click it re-checks the permission through VerifyPermissionByOptCode("Q10036_EditUserInfo"), and if that passes it calls PerformAction("EditSubmit") on the User_Edit presentation. Nothing in between compares the password with its repeat, so a mismatch goes straight to submit. The field object behind the presentation is probably User_Field, reached through AdapterField, and it has ValidateControls. I expect that method is where the password/confirmation comparison lives, and that it throws on failure. I still need to confirm that it throws and does not just return a flag.

I will call it after the permission check and before EditSubmit. A failure then lands in the existing catch, the same path a failed permission check uses. I also update the button comment to mention the repeat check. A test should show that a mismatched pair never reaches EditSubmit and that a matching pair still saves.